The permission methods in the user-group menu-rights code are harder to read than they should be. GrantDefaultPermission takes a parameter called UserId, but the value is stored as a user type id, which misleads callers about what to pass. The lookups in GrantPermission and RemovePermission hold their result in a variable with a vague name. GetPermissionList builds a temporary it only returns. The names should say what the values mean, with no change in behaviour, so the next person reading this does not misuse these methods.

GrantDefaultPermission accepts an int named UserId and writes it straight into UserTypeId on a new EUserGroupMenuRight with MenuId 23, then saves. Nothing about it concerns a user. It is a user type, and the name invites someone to pass a user's id. I'll rename the parameter to userTypeId in camel case, matching what it is and the usual C# convention. Positional calls are unaffected. Any caller that uses a named argument UserId: would break, so I still need to search for those. Within this file I'm leaving GetPermissionList's UserTypeId parameter as it is, to keep this pass small.

In GrantPermission and RemovePermission the lookup on the MenuId and UserTypeId pair is stored in obj. Calling it existing makes the null checks read naturally. "If no existing row, add; if an existing row, remove it." The logic stays identical: same Where predicate, same FirstOrDefault, same save only when something changes. GetPermissionList assigns the query to results and returns it on the next line. Returning the expression directly is the same IQueryable, still deferred. I considered tidying Where(...).FirstOrDefault() into FirstOrDefault(predicate), but that is a separate stylistic change and I'd rather keep this strictly to naming.

No test should need to change. Existing ones, if any, should keep pinning down the same things. GrantPermission adds nothing when the pair exists. RemovePermission is a no-op for a missing pair. GrantDefaultPermission always adds a MenuId 23 row for the given user type without checking for duplicates.